In the forum view, any user can delete or open for editing a forum post written by someone else, just by following its delete or edit link. Only the post's owner should be able to delete or edit it. Otherwise users can destroy or alter other people's posts.

Both link handlers work the same way today. They parse a Guid from e.Url.LocalPath and look the object up with Rows.FindByObjectId. The delete handler then calls Delete, removes the object from Rows and calls ReloadForum. The edit handler sets CurRow to the object cast as ForumRow. Neither checks who wrote the row, so whatever Guid arrives in the link gets acted on. If the lookup finds nothing, obj.Delete() probably throws a null reference.

I'll put the guard inside the handlers, not just hide the links for other users' posts. The handlers are where every click ends up, so one check there covers every path. Each handler casts the object to ForumRow and returns early when the cast fails or its OwnerId differs from User.CurrentUser.Id. This also covers a missing or non-forum object, and the silent return matches the handlers having no error UI. I still need to confirm that ForumRow exposes OwnerId and that User.CurrentUser is always set here. Tests should show that deleting another user's row leaves it in Rows and the store. Editing another user's row should leave CurRow unchanged. The owner's own delete and edit should still work.